The schema-building and record-reading code is full of explicit casts that restate types the values already have. Examples are casting a query to AliasSource to reach its Properties, and casting lookups and cached-record loads to List<MIRORELItem>. These casts add noise. They also hide the real type relationships, so a later change to a return type or to ItemList could slip through until it fails at run time. Please remove the redundant casts so the code relies on the declared types and type changes show up as compile errors. Join aliasing, single-table column lookup and paged record reading must behave exactly as they do now.

Today, building column rows for a query with joins walks each table entry and then loops over ((AliasSource)query).Properties. A non-empty alias replaces the table name, so joined columns are keyed as alias.column. Without joins, the code casts tables.Get(query.TableAlias.ToLowerInvariant()) to List<MIRORELItem>. The reader casts connection.LoadCachedRecords(this) the same way when it runs past the end of items while PendingBuffer is non-null, and then resets position to 0. None of these casts changes behaviour if the static types already match. They only turn a type mismatch into a runtime InvalidCastException instead of a compiler error.

I drop the casts where the declared type already fits. Before I do, I need to confirm three things: the declared type of query exposes Properties, tables.Get returns List<MIRORELItem> (or a subtype of it), and LoadCachedRecords returns the same. If any of them does not, I must adjust that signature first instead of keeping a cast. I leave the (string)entry.Key, (ItemList<MIRORELItem>)entry.Value and alias-value casts alone. Those come from DictionaryEntry, which is object-typed, so the compiler needs them.

The same cleanup applies to GetTableItems in the column-grouping code, to GetItems returning columns directly, and to the ColumnItem assignment that no longer upcasts to MIRORELItem. The comment in GetItems still talks about "the cast", so it probably needs rewording. Tests should show three things. Joined queries with and without aliases still produce the same alias.column rows. A query without joins still lists only its own table's columns. Reading across a cache refill still restarts at the first record and ends when the refreshed items run out.